When a level starts with an extra secondary item owned (for example one Mine bought), the HUD should keep showing the first secondary item that has ammo instead of jumping to another one. There should also be a direct way to select a secondary item by its ID, without cycling through the others.

The start-of-level selection in ExtraWeaponsController probably does not settle on the first item with ammo once a purchased item such as Mines is in the list, so the HUD ends up on a different item. I want the first slot with ammo to stay selected at start. The only existing way to reach a specific item is to cycle, which is what the Use helper does: it taps up to four times until the HUD icon matches the wanted prefab's weaponIcon. That works in tests but is clumsy for any code that already knows the ID. A setter that takes an ID is cleaner than adding more cycling logic. I still need to decide what it does for an ID the player does not own or that has no ammo, probably leave the selection unchanged.

The test sets MinesBought to 1, starts level 1 in Robbery mode and steps one frame. It checks that the HUD reads "3/99", meaning the first item stayed selected. It then selects "Mines" by ID and checks that the HUD reads "2/99", which shows the HUD refreshes right away.